ClsAnchorBoltPretension still declares its InputEcho and Help against IOutputBuilder members. The interface layout is being reorganised so that Help belongs to IUserInput. The class has to compile against the new contracts and keep giving the same help and input echo output.

Right now ClsAnchorBoltPretension declares InputEcho and Help with Implements IOutputBuilder.InputEcho and IOutputBuilder.Help. Across the project, Help is being re-homed under IUserInput. Other classes follow the same pattern: ClsDampPad, ClsPlateWasher, ClsCorrosion, BatchPostFile and RiserDims now say Implements IUserInput.Help. The fatigue base also drops IHelp.Help and moves InputEcho from IInputEcho onto IFatigueStandardBase. Once the interfaces are reshaped, the old clauses in this class will probably no longer line up with anything that still exists. So I point Help at IUserInput.Help and take the Implements clause off InputEcho entirely.

The property bodies stay as they are. InputEcho still calls InputEchoBuilder.Standard with the "Anchor Bolt Pretension:" header, and Help still builds its collection. I still need to check the class's own Implements list, which may have to name IUserInput, and whether IOutputBuilder is still listed there. I also need to check whether any caller reaches InputEcho through an interface reference, because those calls would stop compiling. A test should confirm the class builds and that Help returns the same content when cast to IUserInput.